Pressing Space in the middle of a battle restarts it while attacks are still running. That resets both fighters and starts a second attack chain on top of the first. Space should start a battle only when no battle is in progress. The player should be shown as the active fighter when the battle starts, and the game should be able to accept a new round once the battle ends.

Right now Update reacts to Space every frame, no matter what the state is. It calls Setup on both fighters and launches the player's attack even when a chain of callbacks is already alternating turns. The state values are also inconsistent. The branch where the player attacks in the turn-picking method sets state to WaitingForPlayer just before the player's automatic attack starts. When a battle ends, CheckBattleOver returns early and leaves state unchanged. So the state never reliably means "a battle is running".

I'll gate Space on state == State.WaitingForPlayer. I'll mark the player's automatic turn as Busy, and set WaitingForPlayer only in the battle-over path, so the state tracks whether a fight is active. The other option is a separate flag, but the existing enum already fits once it is set correctly. On start I also call SetActiveCharacterBattle on the player, so the highlight matches the first attacker. I still need to check that state begins as WaitingForPlayer, because otherwise Space would never work. A test should pin down three things: Space during a fight does nothing, Space after a fight ends restarts it, and the first attacker is shown as active.